The comments in the assigner load-type code name the wrong values. They mention LeftRight where the code checks AssignerConnectType.Auto, and Dealing where the code raises GuidItem.GuidStatus.Waiting. Anyone reading or maintaining this code is misled. The comments should use the real enum names.

In the load-type setup, radioButton_LR is checked only when connType equals AssignerConnectType.Auto, and radioButton_UD takes the opposite state. The comment there says any connect type "other than LeftRight" shows as up/down, but there is no LeftRight in the comparison. The value is Auto. Further down, GuidOperResEvent is raised with GuidItem.GuidStatus.Waiting, yet the comment calls that status "Dealing". Both are probably leftover names from earlier wording. A maintainer searching for them finds nothing.

This is a comment-only fix. Behavior does not change, so no test is needed. I rename the words to Auto and Waiting and leave the surrounding explanations as they are. The same drift shows up in the related files: stale status words like Running, OK, Failed and Error, and First8 used for the UpDown mode. Those comments should be brought into line too, so all of them name the identifiers the code actually uses.